The visit's event history component fails when it opens for a visit. It should list that visit's events with their status shown by caption, such as "En Regla" or "Irregular", not by code. The status and date column options should filter and order the rows, and the chosen filter should stay on the next post. In a wrapped grid, hidden columns should not push the other cells out of place.

The component refers to a combobox field, cmbCTORVIsitasHistEventoEstatus, for the status column. That field gets its captions from the status code. As far as I can tell, nothing in the component creates it, so it is probably null when the grid or the status filter touches it. I plan to override createObjects and build a new GXCombobox there. This puts the object in place before any lifecycle step reads it. Creating it lazily at each use site would scatter null checks through the generated-style code.

The wrapped-grid cell writer also has a flaw. When nVisible is 0 it writes no td at all, so every cell after a hidden column moves one slot left. I want it to always write the cell and hide it with an inline display:none style, so the column count stays fixed.

A test should open the component's URL for visit MT01/LC/5/2. It should check the three events in id order, the status captions and the formatted dates, and confirm that the event from visit 3 is left out. It should then filter status to IR, sort by date descending, and check that the order 3, 2 holds after one more post.